The timer text formatting in GameTimerView wraps the minute and second values in explicit float casts every time it calls Mathf.FloorToInt. That adds noise to a simple display routine. I'd like it cleaned up so it reads plainly, with no change to what the timer displays.

When building the timer text, the code floors `m` and `s` with `Mathf.FloorToInt`. It casts each one to float first. The condition compares `m` against `0.0f`, so both values are probably already floats, and the casts do nothing. I want to drop them and leave the branching and the string pieces as they are. I could also rewrite the four branches as a single format string with zero-padding. I won't, because the goal is only to remove clutter, and changing the formatting approach could subtly change the output, for example the bare ":" prefix when there are no minutes.

The one thing I still need to check is the declared type of `m` and `s`. If either one is a double, removing the cast would fail to compile, since `Mathf.FloorToInt` takes a float. Nothing else should need to change. A test should pin down that the displayed strings stay identical. Cases to cover are minutes above zero with seconds at 10 or more, minutes above zero with seconds below 10 (leading zero), and zero minutes with and without the seconds padding.